The ONVIF unit driver no longer lines up with the shared driver library. Three things still use the library's old enumeration names: the recording search result event, the RTSP playback stream result event, and the error status on the network settings capability paths. The same kind of mismatch runs through other drivers, such as NordaDex, Sunapi and Bosch Divar 700. Each value should use the name the shared library now defines, so that the driver builds against it and the server reads its events and errors correctly. Payloads, messages and behaviour must stay exactly as they are.

The driver sends two kinds of event through OnEvent. The recording search builds one event per call. It carries the query context id under ParameterType.GUID and adds three parameters for each sequence inside the session window, all sharing one running RecordingNumber index. That event is typed PLAYBACK_RECORDING_QUERY_SERVICE_PLAYBACK_RECORDING_SEARCH_RESULT. The RTSP playback result is typed PLAYBACK_WORKER_SERVICE_PLAYBACK_TYPE_RTSPSTREAMING_RESULT. It always sends SWITCH_0 with the fIsOk flag, and adds the stream URI, track and play request only on success. The IPv4 and IPv6 branches of the network settings capability code report each failure with StatusCode.INTERNAL_ERROR, plus a message and a DebugTrace.Error line.

The cause is vocabulary drift between this driver and the shared enumerations. The sibling drivers show the same thing. Sunapi is moving its sequence notification to EventType.SendSequenceData, and NordaDex and Divar are moving to names like StatusCode.InvalidParameter, UnitConnectionFailure and EntityType.PtzMotor. For this file, the search result maps to EventType.SendSequenceData. The streaming result maps to EventType.PlaybackStreamInfo. The internal failures map to StatusCode.DriverInternalError. Before I commit, I still need to confirm those members in the shared enums, and check that their meaning matches, not just that they compile.

I could keep the old names working by adding alias members to the shared enums, or by casting raw integer values. Both would leave two spellings for one concept and hide future drift, and casts would break silently if the numbering changes. Renaming at the call sites keeps the driver on the single vocabulary the rest of the drivers are adopting. It is a pure symbol swap, so behaviour is unchanged.

The main risk is semantic, not syntactic. Sunapi's SendSequenceData events carry UnitPlayback_Sequence_QueryContextId. This driver keeps sending its query context under ParameterType.GUID. I am not changing the payload here, but I should check whether the consumer of SendSequenceData expects the GUID key. If it does not, search results from ONVIF units would not match their query. Likewise, the receiver of PlaybackStreamInfo should still read SWITCH_0 as the success flag. The error paths keep their exact message text and trace lines. Only the status code changes.

There are six error paths to update. IPv4 has three: DHCP disabled with no manual address, no DHCP or manual address, and no enabled NIC with IPv4 configuration. IPv6 has three: the interface is disabled, no DHCP or manual address, and no enabled NIC with IPv6 configuration. Every one should get DriverInternalError so that none is left on the old spelling. Beyond this file, I should search the rest of the ONVIF driver for other uses of the old EventType, StatusCode, EntityType and ParameterType names. Those probably exist and need the same treatment, as the other drivers do.

A test should pin down several things. The search emits an event of type SendSequenceData, still carries the query context under GUID, and still skips out-of-window sequences without advancing the index. A failed stream request emits PlaybackStreamInfo with SWITCH_0 false and no URI, and a successful one includes the URI, track and play request. Each of the six network failure cases returns DriverInternalError with its original message unchanged.